The same user-configurable captions and options are read under different, inconsistent setting names in different parts of the application. For example, the first duration label is looked up as a "time 1 name" in one form and as a "limit time label" in another, and the life-code caption uses yet other names. This makes it hard to tell which setting controls which caption, and one label can end up configured differently from form to form. Each of these settings should have one clear name that every form uses, and the defaults and behaviour should stay exactly as they are.

This form reads four kinds of setting from the LifeCheckSettings object. The two limit captions come from LifeLimit1Name and LifeLimit2Name, with DefaultLimit1Name and DefaultLimit2Name as fallbacks. The two duration captions come from LifeLimitTime1Name and LifeLimitTime2Name, with "Time 1" and "Time 2" as fallbacks. The default part-type choice comes from NewPartIsLifed, with "A" as the fallback, and the service-check option comes from AddServiceCheck, with "Y" as the fallback. Other forms read what look like the same captions under other names, such as Limit1Name, time1name, Time1Name, Limit1TimeLabel, LifeCodeLabelName and LifeCodeColumnName. So one concept has several names.

I am replacing these with one name per concept. The names are LimitLabel1/2 for the limit captions and DurationLabel1/2 for the duration captions. In this form they also include DefaultPartType and PartAddService. Other forms get LifeCodeLabel, ColorOutOfLife, DrawingsFolder and DisableNonAdministratorLifeCodeChange. I thought about keeping the old members as aliases so that callers need not change. That would keep the confusion this work is meant to remove, so every call site moves to the new names. Each name describes what the setting controls, not where it was first used. "NewPartIsLifed" describes a yes/no flag, yet it picks which part-type index is selected, so DefaultPartType fits better.

None of the behaviour around these reads changes. The fallback strings stay the same. The captions are still built as "<label> Limit : ", "<label> Run : " and "<label> Run: ". Part type index 1 is still chosen when the setting is "A" or unset, and index 0 otherwise. The Service check is still added only when there is no earlier component instance, there are no check names, and the setting equals "Y". Two comments in this form name the old settings, so they must change too, or they would point readers at identifiers that no longer exist.

What needs a careful look is storage. If the enum member's name is also the key used to store the value, then renaming a member changes which stored value is read. An existing installation would then fall back to its defaults. I need to check how GetSetting maps the enum to a stored key. If it uses the name, existing values need a migration or a key mapping. The settings editor and any other readers of these enum members must also move over. Otherwise the build breaks, or worse, one form keeps writing a value that the others no longer read.

Tests should check that setting a single duration label changes the captions in this form and in the other forms that show it. They should do the same for the limit labels and the life-code label. They should confirm that when the setting is missing, the same defaults appear as before. They should also cover both branches of the part-type selection, and check that the Service check is added when PartAddService is unset or "Y" and left out for any other value.